In story mode the minimum room time never shrinks as the world number goes up, although it is meant to get shorter in later worlds. Separately, room generation can hang when no pool yields an acceptable sequence. Both should behave sensibly so levels scale and generation always finishes.

For story levels, minimumTime is computed as _time * (1 - m_currentPosition.mi_world / 100). Since mi_world is probably an int, that division is integer division. It yields 0 for any world below 100, so the factor stays at 1 and the intended reduction never happens. Making the divisor a float literal keeps the rest of the formula as it is and gives the fractional scaling. The endless branch simply uses _time and needs nothing.

In the sequence loop, a drawn sequence is rejected when it doesn't exist or when there is too much nothing or impossible in a row. On rejection poolId drops by i_levelToWorldStep and the loop tries again. Nothing stops that descent, so if every pool fails, poolId keeps falling past valid pools and the loop can run forever or index badly. I'll add a poolId > 0 guard to the loop condition. The fallback sequence that comes out after the loop still needs a look, since it may fail the checks. A test should check that the story time shrinks with the world and that generation ends when all pools reject.